In the buff classes, several local variables are named exactly like their types: `Type Type`, `BoardCardSlot Slot`, `Card Card`, `CardMeshBoard CardMesh`. This makes `CloneTo` and the `CanApply`-style checks hard to read, because it is unclear whether `Card.` or `Slot.` means the local object or the class. It also breaks the snake_case local naming used elsewhere in the same methods, such as `buff`. Please give these locals clear, descriptive names that follow that convention, with no change in behaviour. Apply the same cleanup to similarly misleading locals in related card and slot code.

The card-level `CloneTo` on `Buff<_DATA_TYPE_>` stores `GetType()` in a local called `Type`. It fetches the `BoardCardSlot` with `GetComponent` into `Slot`, reads `AttachedCard` into `Card`, and throws `InvalidOperationException("buff target is not a card")` if that is null. It then adds a component of the same concrete type to the card's game object, resets `turnCounter`, copies `CurrentData`, and calls `ReloadEventExecutors` on the card. `BuffSlot` does the same with `GetComponentInParent`, throws "buff target is not a slot", adds the clone to the slot's object, and reloads the slot's executors. Its applicability check also rejects an occupied slot when `CurrentData.FreeSlotOnly` is set. `BuffBoardCard` rejects a target that has no `CardMeshBoard` in its children.

Nothing here is broken at runtime. C# resolves a local named like its type without complaint. The problem is the reader. In `Card.ReloadEventExecutors()` or `Slot.gameObject`, you have to stop and check whether this is a static member or the instance. `Type Type` reuses the name `System.Type` for the rest of the method, and a later use of a static `Type` member still binds to the type only because of C#'s special rule for locals named like their type. The PascalCase names also clash with `buff`, which sits beside them in snake_case.

I'll name each local for its role, not its type: `buff_type`, `target_slot`, `target_card`, `card_mesh`. Using `var` would not remove the shadowing, and camelCase would bring in a third style. The `target_` prefix also reminds the reader that these objects come from the `target` argument and not from `this`. `card_mesh` is used only in a null check. I'll keep it as a named local rather than fold the call into the condition, so the rename stays mechanical.

Nothing should change in what these methods do. I need to keep the exception types and message strings exactly as they are. The card version must still use `GetComponent` and the slot versions `GetComponentInParent`. The existing comment still holds: a missing slot throws `NullReferenceException`, and an empty one throws the explicit exception. I must also check that no new name collides with a field or parameter in these classes. Nearby code gets the same treatment. In the slot-scale tween, a local called `transform` hides the component's own `transform` property, so it becomes `indicator_transform`. In the potential-target data, a `BoardCardSlot` held in `kept_card` is misleading and becomes `kept_slot`. Other sites probably need the same look.

Tests should confirm that behaviour has not moved. The card `CloneTo` must still add the clone to the attached card's object, start it at turn counter 0, and reload that card's executors. It must throw `InvalidOperationException` for an empty slot. The slot `CloneTo` must still put the clone on the slot's object and throw when no slot is found in the parents. `FreeSlotOnly` must still reject occupied slots, and a target with no `CardMeshBoard` must still be refused.